Many source files in the NewBaron project carry stale using directives for namespaces they no longer reference, such as option screen, profile management and editor data types. This clutters the headers and hides real dependencies. Wanted: unused imports gone, behavior and build unchanged.

This file imports NewBaron.Screens.OptionScreenCode, NewBaron.Screens.ProfileManagement, its ProfileActions sub-namespace and NewBaron.DataTypes.Editor, probably left over from earlier refactors. The body presumably resolves nothing through them, so they are noise that suggests coupling to profile and option screens that the file no longer has. The same cleanup runs across many level scripts, enemy info types and entity files, so I am treating it as one sweep rather than editing files one at a time.

Before deleting these I should confirm that no type or extension method in this file resolves only through them. An extension method is the easy one to miss, because the call reads like an instance call. The remaining imports, such as NewBaron.Screens, NewBaron.DataTypes and NewBaron.Actions.LevelActions, stay. There is no runtime behavior to test. The real check is that the whole solution still compiles with no new unresolved names, and that the IDE reports no unused-using warnings for this file.